The vehicle selection script keeps the per-bus ownership key in a field called `ss`. The name says nothing about what it holds, which makes the left/right browsing code, where it is rebuilt and checked again and again, harder to read and review. Please give it a name that says it is the lock/ownership key for the bus currently shown. Behaviour must not change: the key format and the values it reads from saved preferences must stay exactly as they are, so existing players keep every bus they have already unlocked.

Right now `VehicalSelection` declares `string ss=string.Empty;` as a field, oddly placed just under the "Update is called once per frame" comment. The browsing branches in `Update` swap which entry of `Busues` is active, move `BusNumber` up or down by one, and rebuild `ss` as "V" + BusNumber + "L". In most of those branches they then call `PlayerPrefs.GetInt (ss)`: a result of 0 turns on `Lock` and `UnlockBtn`, and any other value goes to the else branch. One branch only rebuilds `ss` and sets `priceTxt.text` from `VehicalPrices`. The comment there already explains the key format and that an unset key reads as 0, meaning locked.

Nothing is broken. The only problem is that the name `ss` hides what the string is. A reader has to find an assignment to learn it is the lock key, and with the same block repeated in about ten branches that gets tiring. I'll rename it `lockKey`, because the code uses it only as the key to ask whether the current bus is still locked.

The repetition points toward another fix: pull the "deactivate, step, activate, build key, check lock" block into a helper, or turn the field into a local built inside that helper. I'm keeping this to a rename. A helper would change how each branch is laid out and raise questions about the branch that sets the price instead of checking the lock. The field may also be read outside these branches, probably by the unlock or purchase handler further down the file, which relies on it still holding the last built key. Making it a local could break that, so it stays a field with the same type and initial value.

The main risk is a missed occurrence. Every use of `ss` in the file has to become `lockKey`, including any in the unlock handler or elsewhere that I still need to find by searching the file. A leftover one simply won't compile, which is a safe way to fail. The string values must not change at all. The format stays "V" + BusNumber + "L", so the saved preference keys are the same and players who have already unlocked buses keep them. The field has no access modifier and no serialization attribute, so Unity probably doesn't serialize it and renaming it shouldn't disturb scene or prefab data. It is private, so other classes can't reference it by name. I should still check the project for any string-based lookup of "ss", though I expect none.

I also need to be sure no local variable or parameter called `lockKey` already exists in a method that uses the field, because that would shadow the field and quietly change which value gets read. A quick search answers that.

For verification, the behaviour to pin down is that browsing is unchanged. Stepping left or right shows the right bus, and for a bus whose "V<index>L" preference is unset or 0, `Lock` and `UnlockBtn` become active, while a bus with a non-zero value takes the else branch as before. The price text still updates in the branch that sets it. A check that the built key for a given `BusNumber` is still the same string as before would catch any accidental change to the format.